On the purpose-setting wizard opened from the profile's target disease button, the first page's Next button is enabled before the member picks a purpose. Tapping it can lead nowhere. Next should stay disabled until a purpose that leads to a further page is chosen.

When the wizard refreshes its buttons, it always sets btnNext.Enabled to true and labels it with the "NextQues" text. When the current fragment has no pre, meaning it is the first page, only btnPre is relabelled to "Back". Nothing there checks whether the first page actually has somewhere to go. Until the member selects a purpose, currFragment.next is probably null, so Next is live with no destination. The smallest fix belongs in that first-page branch: enable Next only when currFragment.next is not null. I keep the rule tied to next rather than to radio-button state so it follows whatever choice sets up a following page. This assumes the refresh runs again after a radio change, which I still need to confirm. Later pages keep the unconditional enable.

The test opens the More row for a weight member (purpose "3") and goes to MoreFeatureProfileActivity. It taps btnTargetdisease and waits for MoreFeatureSetPurposeActivity with radioButtonFollowSelf present. It asserts btnNext is disabled, checks radioButtonFollowSelf, and asserts btnNext becomes enabled.